The dashboard floating window has several small problems. Each time a window is created, it registers the transparent window style with Eto again, so the handlers pile up and run more than once. The close button makes a new pen every time it is drawn and never releases it. The canvas paint handler works out its content width again instead of using the width the window already tracks, so the two values can differ. These should be fixed so that repeated use stays clean and the drawing stays consistent.

Right now the constructor calls Eto.Style.Add<Form> with TRANSPARENT_WINDOW_STYLE and the instance method ApplyTransparentWindowStyle on every run. Eto styles are global, so every new dashboard window adds one more handler under the same style name. Those handlers probably all run when any window gets the style, and each one holds a reference to an old window instance, which keeps those windows alive. The handler itself only sets the form's background colour to transparent and calls TryApplyNativeTransparency on the control it is given. It does not use instance state, so I can make it static and register it only once.

I will keep a static bool, _transparentStyleAdded, and register only while it is false. The constructor still sets Style on every instance, so each window still gets the style. A lock is probably not needed because Eto windows are built on the UI thread. Checking Eto for an existing style would be another option, but I don't want to depend on whether that API exists. If anything else in the project registers this style name, that still needs a look.

In the close button drawing, the Pen is created on every paint and never disposed. It becomes a using declaration, so it is released when the method returns, after both DrawLine calls. In the paint handler, contentWidth is computed again from _columnCount, _widthPerColumn, _columnSpacing and WINDOW_MARGIN. The close button already uses _contentWidth. Using _contentWidth in both places means the layout and the close button position can't drift apart. I still need to check that _contentWidth is set before the first paint. A useful test opens and closes several windows and confirms that the style handler runs once per window and that the transparency is still applied.